The admin dashboard service and the Telegram daily report both count inquiries by passing raw status strings like "new", "consulting" and "contracted". These should refer to the shared inquiry status definitions instead, so that dashboard and report counts stay consistent with how statuses are stored and cannot silently drift through a typo or rename.

Right now AdminDashboardService calls CountByStatusAsync with the literal "new" when it builds the dashboard summary. For the conversion stats it calls CountByStatusAndDateAsync with "consulting" and "contracted". TelegramReportService repeats the "new" literal for its pending-inquiry count. If a stored status value differs from one of these strings, by casing or by a later rename, the count quietly comes back as zero and no error is raised. InquiryStatusMapper is probably where the canonical status values already live. I'll use its StatusNew, StatusConsulting and StatusContracted constants rather than adding another local set of strings.

I need to confirm that those constants hold exactly the values currently stored. Otherwise this swap would change the counts when it is meant only to centralize the strings. Other callers that pass status literals are worth a look too. A test should check that the dashboard's new-inquiry count and its consulting and contracted counts for a date range match inquiries seeded with the mapper's status values.